The stopper script refers to a single-player game mode named `Solo`. Elsewhere the project checks for that mode under other names, so the build does not agree on what the mode is called. Every script should test the one single-player value, `GameModes.Single`, so the stopper keeps its solo behaviour and the project compiles consistently.

Today the stopper branches on `MainManager.gameMode == GameModes.Solo` in three places. At start-up, in solo play it moves only if `Security.score` is at least 20 and a random roll falls under `GameManager.ins.difficulty`. While moving, it heads for `data.pivot.position + myTransform.forward * 0.5f` at `Time.deltaTime * 2f`. When it gets within 0.01 of the target it stops, where in other modes it flips `data.direction` instead. The single-player mode is now being settled on `GameModes.Single`, which is also the default in `MainManager`. `OpponentController` and `GameManager` switch to that name too, so `Solo` probably no longer exists and this file has to follow.

I'm only renaming the enum member in these comparisons. The logic stays the same, and I'm leaving the comment wording alone. Other references to `Solo` elsewhere in the project still need a search. A test should pin down that in `Single` mode the stopper stays still below a score of 20, and that once it moves, it stops at the forward offset rather than oscillating.